On the sale-order forecast editor, cost lines typed straight into the detail grid are not reliably saved under Mono. One line typed into the grid's new row gets through, but typing a second line, or adding another line after the forecast has already been saved once, loses lines. Each line the user types should be stored as its own detail row, with no blank rows saved alongside them. The profit should reflect every line: "O" lines reduce it and "I" lines add to it, each converted at the rate. Without this, saved forecasts silently understate costs and show the wrong profit.

Today the grid is bound to dsForecast's so_forecast_detail table and relies on the DataGridView's own new row (AllowUserToAddRows is left at its default). SaveData works around Mono by calling grdDetail.EndEdit, then looking at CurrentRow's DataBoundItem and calling EndEdit on it if it is still a new DataRowView. It then deletes added rows whose cost_name is empty and amount is null, because Mono's grid adds a blank one as its new row is entered. This all happens before the confirmed check and validation. It covers one line typed and then saved. It does not cover a second line typed in the same session, or a line typed after a save. Mono's grid loses lines typed into its own new row, and only the current row gets committed.

I don't want to keep patching around the grid's new row. I will turn AllowUserToAddRows off and keep a real blank DataRow at the end of the table for the user to type into. When the data is loaded and bound, I add one NewRow to so_forecast_detail before setting DataSource. On CellEndEdit, if the edited cell is in the last row and now holds a non-empty value, I append another blank row, so there is always a fresh last line. These are ordinary table rows, so nothing depends on the grid committing its pending row. The CurrentRow/IsNew handling in SaveData can then go.

The blank rows still must not reach the server. So I keep the Select for added rows with no cost_name and no amount, and delete them. I move that step after the confirmed check, the validation loop and Calculate, just before the exception block that saves. If SaveData returns false early, the typing row then stays in place and the user can carry on editing. I still need to check that the validation loop and Calculate tolerate the trailing blank row with a null amount. After a successful save the blank row is gone. Typing after a save probably works because the save path reloads through the loading code, which appends a new blank row. I should confirm that rather than assume it.

There are edge cases. A row that has a name but no amount, or an amount but no name, is not dropped by the filter. It is left for validation, as before. Rows loaded from the database are not in the Added state, so the filter never touches them. When the forecast is confirmed the grid is read-only, so no further blank rows appear. A blank row still sits in the bound table, though, and anything else that counts so_forecast_detail rows on the client now sees one extra.

That extra row is why the existing seeded test has to change. It took the forecast_detail_id of the single detail row of fc-1 with Single(). Now there is a trailing blank row, so it should read Rows[0].

The cost-line test should type into the grid's last row rather than NewRowIndex, since there is no new row any more. It should type Freight O 200 and Rebate I 100, save with no dialogs, then type Insurance O 50 and save again. After that it should assert the stored detail rows are exactly those three lines, checked in sorted order, with no blank ones. It should also assert that profit is 7140: 1200 USD × 6.8, less 200 and 50, plus 100, each × 6.8.